In the network test class I_NetworkTests, the tests named B1 through B4 (relaunch with the challenge already on disk, offline history folder, resending pending challenge results, extra info of a download) have bare letter-number names. These clash with or are easily confused with other B-numbered tests. They should carry a name prefix that groups them as their own series, so they can be told apart and filtered by name.

Right now the four facts in I_NetworkTests are named B1_RelaunchWithTheChallengeOnDiskDoesNotWaitTheFullDelay, B2_OfflineHistoryIsReadFromTheOnlineDataFolder, B3_EveryPendingChallengeResultIsResent and B4_ExtraInfoOfADownloadReadsBack. A plain "B" prefix says nothing about which series these belong to. It probably overlaps with other lettered groups elsewhere in the suite, so filtering on the name pulls in the wrong tests. I want to rename them with a "Slip" prefix, keeping the number and the descriptive tail, so that a filter such as SlipB matches exactly these four.

I am only renaming. The bodies stay as they are: the Boot calls, Result(MapMode.Challenge, 300, 2), and the download-folder setup under Game.dataPath + "-srv". Xunit finds facts by the attribute, not by the name, so nothing else has to change to register them. I still need to check whether any test filter, CI script or documentation refers to the old B1–B4 names and update those too.